Length unit names are inconsistent across the codebase. Different call sites refer to the same inch and millimeter units by differently spelled members, such as in_inch, mm_millimeter, inches, mm, Inch and Millimeter. Some angle units and CAD model units have the same problem. This makes the code hard to read and search, and it invites mistakes when unit values are compared or converted. The wanted outcome is one consistent, plural, readable naming for unit members, used everywhere, with behavior unchanged.

In this play action, the tooling unit toggle builds a SetToolingOffsetsUnitsCommand with UnitType.in_inch when the inches toggle is not already set, and with UnitType.mm_millimeter in the millimeter branch. The probe radius path checks whether the selected RadiusOptions entry's Unit differs from UnitType.in_inch. If it does, it converts the radius to inches with UnitOfLength.Convert before it builds SetToolingProbeRadiusCommand. The bindables side spells the same concepts UnitOfLength.UnitType.inches and mm, and application settings and CAD code use Inch and Millimeter. So the enum members are being consolidated into plural names: Inches, Millimeters, Meters, Centimeters, Kilometers, Points and Picas, plus Degrees for angles. Every reference has to move to the new names together.

I am renaming in place instead of adding aliases. Alias members with duplicate values would keep the scattered spellings alive and make switch statements ambiguous. A clean rename lets the compiler flag every stale use. In this file the edits are purely mechanical: three references to in_inch and one to mm_millimeter. The comparison logic, the conversion target and the refresh callbacks all stay as they are.

The risk I still need to look at is persistence. If any unit value is saved or parsed by name rather than by its numeric value, old saves could fail to load after the rename. Those paths need checking. A test should pin down that a 3 mm radius option still converts to about 0.118 in before the probe radius command is built. It should also confirm that selecting inches or millimeters still produces the matching SetToolingOffsetsUnitsCommand.